The field declarations in the Orbit3 partial class carry redundant casts on their literal initializers. Examples are `(int)0`, `(bool)true` and `(bool)false` on integer and boolean fields, where the literal already has the declared type. These casts clutter a long list of declarations and make the values harder to scan. The related local variables and the `GetComponent`/`AddComponent` calls elsewhere in the class have the same noise. I'd like the int and bool initializers written as plain literals. Every default value and all runtime behaviour must stay exactly the same.

The fields in this part of Orbit3 are initialised with explicit casts on literals that already have the target type. Integers such as local_100_System_Int32, local_104_System_Int32 and the two ManualSwitch CurrentOutput fields (99 and 103) are set to `(int)0`. Booleans such as `random`, the SetGameObjectPosition AsOffset/AsLocal flags for nodes 45 and 97, the SetRandomScale Preserve flags for 96, the Delay flags for 108, the Destroy WaitOneTick flags for 109 and 111, CompareBool_Bool_90 and GetPositionAndRotation_GetLocal_114 are set to `(bool)true` or `(bool)false`. An int literal is already `int` and `true`/`false` are already `bool`, so each of these casts is an identity conversion and does nothing.

The only reason to act is readability. The casts make every line longer and hide the value that matters. When I review a default such as "only Y is randomized" or "applied as an offset", I want to see `true` or `false` right away.

I'm limiting the change to int and bool. The float initializers such as `(float)0.0`, `(float)0.5` and `(float)3355.0` are a different case. There the cast converts a double literal to float, so it does real work. Removing it would not compile, because C# has no implicit conversion from double to float. I could rewrite them with an `f` suffix, but that is a separate style decision and I'm leaving them as they are. Fields initialised with `default(GameObject)` are also out of scope.

Values must be preserved exactly, and that includes the ones that look surprising. PreserveX and PreserveZ stay true while PreserveY stays false. AsOffset_97 stays true while AsOffset_45 stays false. `random` stays true. Both WaitOneTick flags stay true. The doc comments describe behaviour that depends on these values, so I'll keep them unchanged and next to their fields. Because only the spelling of each initializer changes, the compiled field values should be identical and nothing about graph wiring or event subscription is affected.

The same cleanup goes into the other parts of the class. The local variables in the node setup code have the same `(bool)` and `(int)` casts: the CompareBool True/False outputs for 90, Uniform_96, SetRandomInt Min/Max for 98 and 102, and Immediate_106. In the event-source wiring, the casts on `GetComponent<uScript_Global>()`, `GetComponent<uScript_Collision>()`, `GetComponent<uScript_Update>()` and `AddComponent<uScript_Global>()` are also redundant, because the generic methods already return the requested type. Applying the rule consistently across all those places avoids leaving a half-cleaned class. I still need to check whether any remaining casts in the class are non-identity and have to stay.

There is almost no behaviour for a test to cover, since the meaning of the code does not change. The useful check is that the project compiles and that a scene using this graph behaves as before. A small reflection or inspector check on a fresh instance could pin down the defaults: `random` true, the ManualSwitch outputs 0, the SetRandomScale preserve flags (X true, Y false, Z true) and both WaitOneTick flags true. That would catch an accidental value flip, which is the one realistic mistake in an edit like this.